When a scripted touch lands on a surface that hands it on to another layer, such as a camera drawn onto a texture, the finger number the script used no longer reaches that touch. Later move, release and cancel commands by that number should still work, and no visualizer dots should be left behind.

Right now the host's "touch", "move", "release" and "cancel" commands pass int.Parse of the typed finger straight to TouchManager as the touch id. Once a touch is handed on, the live touch has its own id, and the typed number points at the old one. The current test gets around this by pulling the id out of the printed text and releasing by that. It is brittle, and a script author should not need to do it. I'll have the host keep a dictionary from each typed finger to the TouchPoint that BeginTouch returns. A small Finger helper follows the Replacement chain to the newest touch and returns its Id. It returns -1 for a finger the script never began, so EndTouch or MoveTouch probably reports it as unknown through Touched.

This depends on BeginTouch taking the finger string and returning a TouchPoint, so TouchManager's signature and its callers need updating. The test touches the Cube at 615, 425 and expects the output to name the Camera layer and the Texture Surface object, with no error. Releasing "1" must then leave TouchVisualizer with no children. A touch followed by a cancel in the same run must also leave the visualizer empty.